This list/selector control in FormsX no longer builds against the current framework. The keypad enum members it switches on are now named ArrowLeft, ArrowRight, Select and Backspace, with key states Down and Up. The enum helper it uses is now EnumGetValues and lives in the TalteVan.Globals namespace. Other new controls and views already use these names. The control should compile again and behave as before: left and right still track their pressed state, and select and backspace still raise their events once per press. Otherwise every view that builds its option lists from an enum is blocked.

Today the control's keypad handler switches on KeypadKey.LEFT, RIGHT, ENT and BKSP and compares state against KeypadKeyState.DOWN. The two enum-based constructors fill the labels and values through GlobalUtilities.GetEnumValues<T>(). The newer code, such as DischargeStationsControl and the new TextBox, uses KeypadKey.ArrowLeft, ArrowRight, Select, Backspace and KeypadKeyState.Down. NewDataFileView calls Globals.GlobalUtilities.EnumGetValues. So the old identifiers have probably been renamed in the framework and in the Globals helper, and this file no longer compiles.

The fix is a rename, not a change in behaviour. I add a using for TalteVan.Globals so GlobalUtilities resolves to the class that now holds EnumGetValues. I map each old key to its new name: ENT becomes Select and BKSP becomes Backspace, going by TextBox's description of select and backspace. Both constructors need the new helper for the translated labels and for the raw values, so the two sequences still line up. The switch keeps its logic. The left and right flags are still true only while the state is Down, and select and backspace still fire only on the Down transition, so holding a key raises the event once.

One open point: the file still has a using for TalteVan.Framework.Utilities. If a GlobalUtilities class remains there too, the name may be ambiguous. I need to check that, and qualify the calls if so. Other users of the old key names or GetEnumValues across the project probably need the same rename; the compiler will list them.

A test should send ArrowLeft and ArrowRight with Down and then Up, and check that the pressed flags turn on and then off. It should also check that Select and Backspace with Down each raise their event exactly once, and with Up raise nothing. Building the control from an enum should give values in the same order as their translated labels.